The NTFS data-area code no longer matches the shared LIAM enumerations. Their members now use short names: Owner, Write, Read and Traverse for roles; Global and DomainLocal for scopes; Ntfs_AGP and Ntfs_AGDLP for group strategies; NtfsFolder for the data-area type. This file still uses the old prefixed names and the old "Addon" scope, so the NTFS plug-in stops building alongside the rest of the solution. It should build again with the same behaviour as before: the same owner, write and read groups resolved under AGP and AGDLP, and the same data-area type reported. Then the NTFS provider tests against the Samba domain can run.

This file builds an NTFS folder data area. It sets its display name, level and type, then reads the folder's access rules. It matches each group's SamAccountName against the wildcards of the owner, write, read and traverse naming conventions to fill OwnerGroupIdentifier, WriteGroupIdentifier and ReadGroupIdentifier. Under AGDLP the ACL holds the domain-local group. In that case it queries the directory through Provider.activeDirectoryBase with an escaped memberOf filter to find the nested global group and uses that as the identifier. All of this is keyed on enum members such as eLiamAccessRoles.accessRoleOwner, eLiamGroupStrategies.groupStrategyAGDLP, eLiamAccessRoleScopes.accessRoleScopeAddon and eLiamDataAreaTypes.DataAreaTypeNtfsFolder.

The shared enumerations have been renamed. The tests and the new provider code already use eLiamGroupStrategies.Ntfs_AGDLP, eLiamAccessRoleScopes.Global and DomainLocal, and eLiamAccessRoles.Owner, Write, Read and Traverse. This file is now the part of the plug-in that refers to names that no longer exist, so it will not compile. The fix I want is a straight mapping to the new names, with no change in logic. I could keep old aliases in the enums instead, but that would leave two spellings for the same value and keep the old prefixes alive in configuration. The rest of the code has already moved, so I follow it.

The one mapping that needs thought is the scope. Under AGDLP the first-pass convention lookup filtered on accessRoleScopeAddon. That was the scope name used for the domain-local layer the ACL points at. In the new enum that layer is DomainLocal. The test setup seeds conventions for Global and DomainLocal only, with a DL tag, so Addon maps to DomainLocal. The Global lookups inside the AGDLP branches stay Global. AGP keeps matching Global conventions directly. The traverse lookup has no scope filter and stays that way.

I also need the LiamAD namespace here. The provider's activeDirectoryBase is a cActiveDirectoryBase from LiamAD, and this file calls RequestSecurityGroupsListAsync on it and iterates the results. The result and member types probably live in that namespace, so I import it rather than qualify each use.

Some edge cases stay as they are. Each convention lookup uses First, so a provider configured without a matching role and scope still throws rather than silently skipping. A configuration that keeps only Global conventions under AGDLP would fail at this point, as it did before with Addon. The rule loop still lets a later matching rule overwrite an earlier one for the same role. EscapeLdapFilterValue still guards the distinguished name in the memberOf filter. Elsewhere, anything serialised or compared by the old enum names, such as stored provider configuration or other data-area classes, probably needs the same renaming. That is worth a look, but it is outside this file.

A test should pin down two things. First, that a data area built from an NTFS folder reports the NtfsFolder type with the level of the source folder. Second, that with Ntfs_AGDLP conventions for Global and DomainLocal configured, building a folder data area does not throw for lack of a matching convention. The real ACL path cannot run under Mono, where NTFS access lists cannot be read. The provider tests therefore check that data areas come back to MaxDepth with levels, parents and dates, and that the group identifiers stay unset where the ACL is refused. That keeps the renamed lookups compiled and exercised as far as the environment allows.